The room controller editor control is full of redundant casts. It casts `Persistence.Library.Instance.ETSDevice` to `Device` each time it touches `TopParameters`, `RollbackParameterValues` or `CacheParameterValues`, and in a few event handlers it re-casts `sender` even though a typed local already holds it. This is noise that static analysis flags and that hides which conversions really matter. Please clean these spots up so the code reads plainly. Behaviour must stay exactly the same.

In this control the `ETSDevice` property of `Persistence.Library.Instance` is cast to `Device` in four places: subscribing to `TopParameters.CollectionChanged`, unsubscribing from it, rolling back parameter values, and caching them. The cleanup only works if `ETSDevice` is already declared as `Device` or as a type that exposes those members, which I still need to confirm. If it isn't, removing the cast won't compile, and that is actually a useful check. If it is, the cast does nothing and can go. I'm not changing the property's declared type. The point is only to drop casts the compiler considers redundant.

Two handlers work the same way. In the channel value handler, `channel` is already checked for null, yet `FindChannelType` is still called with `sender as Channel`. Passing `channel` gives the same object and reads better. Probably `channel` was produced from `sender` by that same `as` cast, so this should be checked. If it came from somewhere else, the call would change meaning.

In the key handler, `txt` already holds the `TextBox`, and `ChannelNameRefresh` receives `(TextBox)sender` again. I need to confirm that `txt` is assigned from `sender` before the `Key.Return` branch runs. If it is a hard cast, behaviour is identical. If it is an `as` cast, a null `txt` would now be passed instead of an exception being thrown, but it is probably already dereferenced earlier. No other files need to change. A build plus the existing editor behaviour checks should be enough: subscribing and unsubscribing parameter collection events, and saving versus rolling back parameters.